With three or more players, the in-game ranking comes out wrong. A player who does worse than the current leader is always sent to the bottom, even when they beat others already ranked. Rank labels then disagree with the actual standings. The list should order every player who has not left by kills, then by fewer deaths, then by energy, at every position, not just against first place.

The ranking loop in Game_Players builds rankList one player at a time, but each player is compared only with rankList[0]. A better player is inserted at the front and anyone else is appended at the end. With two players that works. With three, a player who ranks between the leader and the last entry still lands last. Take a player with fewer kills than the leader but more than the bottom player: they end up below that bottom player. The same happens when kills tie with the leader but deaths are higher, and when kills and deaths tie but energy is lower.

I'll replace the front-or-back choice with an insertion scan. It walks j from 0 to rankList.Count and inserts before the first entry the player ranks above, using the same kill, then death, then energy (>=) comparison. If no entry is beaten, the player is appended. This keeps the existing tie-break order and the existing behaviour of putting leave players at the very end. No separate sort comparator is needed. A test should use three players, with kills spread so that the leader, the bottom player and the middle player each end up in different slots. It should then check the 1st/2nd/3rd labels.